When the delete-source option is on, the hatch command deletes every picked surface, even ones that produced no hatch because they failed the planar check or hatch creation failed. Users lose geometry with nothing in its place. Only surfaces that were actually hatched should be deleted.

Right now the loop over surfaceRefs tries to build a hatch for each picked Brep and calls doc.Objects.AddHatch when hatches is non-null and non-empty, but the return value is ignored. Afterwards, if ifDelSrf is set, a second loop walks surfaceRefs again and deletes every one of them. The comment above it even says deletion covers objects that produced no hatch, so a non-planar surface or one whose hatch could not be made disappears with no replacement. That is data loss from the user's point of view.

I'll collect the ObjRefs that succeeded into a list declared before the loop, and add to it only when AddHatch returns something other than Guid.Empty, since an added hatch might still be rejected by the document. The delete loop then iterates that list, and the comment needs rewording to match. A test should mix a planar and a non-planar surface with the delete option on and check that only the planar one is removed and the other survives.